Looking up a custom mark controller by user type name is not covered when another thread is registering one at the same time. Registration locks the shared static dictionary, but the lookup reads it without taking that lock. Lookups should be safe to run concurrently with registration.

In ImGearARTFormsMarkController, s_customControllers is a static Dictionary shared by every controller and keyed by user type name. Registration takes a lock on it, but the lookup calls ContainsKey and then the indexer with no lock. If a register call resizes the dictionary between or during those reads, the lookup can see corrupt state, throw, or return a wrong entry. The fix is to lock on s_customControllers around both calls in the lookup, the same object that registration probably locks on. That keeps the existing lock discipline instead of switching to ConcurrentDictionary, which would change the field's type.

The early return of null when userType is null stays outside the lock. The unregistered case still returns null. The doc comment has to change so it no longer says concurrent reads are not covered. The same pattern exists in the presentation, drawing and annotator controller lookups, so those get the same lock. A test should register entries on one thread while many threads look up existing and missing keys. It should check that nothing throws and that each lookup returns either the registered controller or null.